The pension detail screen that builds the large action buttons (retirement age, make payments, transfer pension fund, beneficiaries, future of your pension, more from your pension, and the book-a-guidance-call button with an image) no longer compiles. The shared element view model constructors now use consistent parameter names across the presentation layer. These call sites still use the old names. The screen should build again and show exactly the same buttons, text, commands, margins and additional info as before, with no visible or behavioural change.

Right now this builder creates each large action except the guidance call as an ElementLargeActionViewModel. It passes title and detail by name, a command from CreateAutoResettingCommand built from the matching context action, the resource string and _context.AdditionalAnalyticsContext, a margins argument, and sometimes additionalInfo. The beneficiaries button keeps its instance in _beneficiariesLargeActionViewModel and sets DataContext to BeneficiariesContext through an object initializer. The guidance call button is an ElementLargeActionWithImageViewModel. It takes an image and a NonMvvmCrossAutoResettingAsyncCommand<string> wrapping ExecuteBookGuidanceAction, along with margins.

All of these use named arguments, so they break as soon as the parameter names change. From the other call sites being updated at the same time, the element constructors are probably being aligned on one vocabulary. Margins become elementMargins, and ElementTextViewModel callers are moving to that as well. Images become imageData, and command-style arguments get names tied to their type. The naming before this was already uneven. This file wrote margins: for the large action, and another pension builder wrote margin: for what looks like the same type. Both now need to become elementMargins:.

For ElementLargeActionViewModel I'll pass imageData: null explicitly and keep command: as the name for the command. That fits the other pension builder, which is getting the same treatment. My guess is the constructor now has imageData as a parameter before command, or as a required one. Another possibility is that there are overloads, and naming imageData is what picks the intended one. I still need to read the constructor to confirm which it is. Either way, passing null is meant to reproduce the old image-less button. I'll check that the view model treats a null image the same as none, rather than reserving space or failing.

For ElementLargeActionWithImageViewModel, image becomes imageData and command becomes resettingAsyncCommand. That name suggests this constructor now specifically expects an auto-resetting async command. The NonMvvmCrossAutoResettingAsyncCommand<string> already being passed probably satisfies it without a cast, but I'll confirm the type matches. I'm only renaming the arguments and keeping the same values. I'm deliberately not switching to positional arguments. Named arguments keep these long constructor calls readable. They also make the next rename fail loudly at compile time instead of quietly binding a value to the wrong parameter.

Some things have to stay exactly as they are. The additionalInfo arguments on the retirement age and beneficiaries buttons must still bind, with GetBeneficiariesAdditionalInfoText(_numberOfBeneficiaries) still feeding the beneficiaries one. The DataContext initializer has to keep working on the constructed instance. The margins variable shared between the buttons stays the same object. Outside this file, other callers of these constructors need the same update. That includes the other pension detail builder, text elements using elementMargins, and callers of renamed command and text-style parameters elsewhere. Anything else that still uses the old names will need a look too.

A test should pin down that the sections from this builder hold the same elements as before when their visibility conditions are met. Each large action should carry the expected title, detail and additionalInfo, and the margins passed in. Its command should call the matching context action. The non-image actions should end up with no image. The guidance element should carry the supplied image and run ExecuteBookGuidanceAction. The beneficiaries element should expose BeneficiariesContext as its DataContext.